The download links that the cancellation-control results page exposes for each CFDI row come out malformed. The cancel and XML links carry the rest of the anchor markup after the closing quote. The acknowledgement and PDF links are trimmed by a fixed-length guess of that markup, so any change in spacing or attributes breaks them. Every link should end exactly at the end of its Datos value, whatever follows it in the row. Each result also needs to carry its own download state so the new download workflow can track progress, deletion and where the row was found.

Today the `DescargaCfdiResultado` constructor takes an `HtmlElement` and runs four regexes over its `OuterHtml`. Each regex has the same shape: a page name, a `Datos=` or `datos=` query captured lazily up to the first double quote, and then a lazy run up to a label such as "Eliminar", "Acuse de recibo", "XML" or "PDF". The cancel and XML URIs are built from the whole `match.Value`, so they end with the quote, the anchor attributes and the label text. The acknowledgement and PDF URIs cut a fixed literal off the end, for example `" target="_blank"PDF`. That only works when the markup between the quote and the label is exactly that string.

The cause is that the code uses the full match when all it needs is the part up to the captured group. The regexes already mark the boundary: group 1 ends just before the closing quote. So the right cut is from the start of the match to the end of group 1, which is `Groups[1].Index + Groups[1].Length - match.Index` characters of `match.Value`. That keeps the page name and the `?Datos=` prefix. It drops the quote and everything after it, whatever attributes or whitespace are there. I'll put this in one small static helper that prefixes the base path, so all four links share the same rule. The alternative, adding a fifth and sixth fixed-length trim for cancel and XML, would copy the same fragility into more places.

I also want the link parsing to be testable without a WinForms `HtmlElement`, which is awkward to build outside a live browser. So I'll move the regex work into an internal constructor that takes the row's outer HTML as a string. The public `HtmlElement` constructor will chain to it with `htmlElement.OuterHtml` and then keep its column-reading loop over the `ctl00` children unchanged. Keeping the string overload internal avoids widening the public surface.

Edge cases: when a pattern doesn't match, `match.Value` is empty and the link stays unset, as it does today. A match with an empty Datos value still produces a URI ending in `Datos=`, which is no worse than before. The lazy `(.*?)"` stops at the first quote, so encoded ampersands inside Datos are kept. The XML and PDF patterns share the same prefix. Each one still finds the first `DescargaMasivaComprobante.do` link whose trailing text eventually reaches its label. That ordering behaviour is not something I'm changing, but it's worth a look if a row ever holds the PDF anchor before the XML one. `.*?` doesn't cross newlines, so labels on a separate line still won't match, same as now.

The rewritten download flow needs per-result state that this class doesn't hold yet. The deletion/detail reader filters `consulta.results` on `RequiereEliminacion` and sets `Eliminado`. So I'll add internal properties for a download status that starts as pending, for the deletion flags, and for flags recording which query a row showed up in (parallel, insoluto, metadata, cancelled). The status enum itself has to exist alongside. That code also assigns `PdfUri = null`, so I need to check that the link properties can be set from inside the assembly.

A test should feed representative row HTML through the string constructor and assert that each of the four URIs ends exactly at the Datos value, with no quote, `target` or label text. It should repeat that with extra attributes or spacing between the quote and the label, where the old fixed-length trim would have cut the wrong amount. It should also confirm that a row with no matching anchor leaves that URI null, and that a new instance starts in the pending status.